In the narthecium input handling, the local that holds a marine's loadout string is named `markType`, though it comes from `Loadout.GetLoadoutType()` and is checked against "WO1". The misleading name confuses readers. It should say what it holds, with no change in behaviour.

In two places in `NartheciumInput`, one in the healing path and one in the branch that runs when the first selected unit is named "Cernd", the code takes the first selected marine, calls `GetComponentInChildren<Loadout>().GetLoadoutType()`, and stores the result in a local called `markType`. It then returns early unless the value equals "WO1". "Mark" suggests an armour mark or a target marker, not a loadout, so the name invites misreading, especially beside the comment saying healing needs the "WO1" loadout type.

I plan to rename the local to `loadoutType` in both methods, matching the getter it comes from. Both places use their own method-local variable, so nothing outside these scopes refers to them. I'll keep the comparison and the early return exactly as they are. Since this is a pure rename, no new test is needed. An existing check that a non-WO1 marine cannot heal should still pass.